In `SimplePlane.CreateMesh`, the array of corner positions for the quad is named `normals`, yet it is assigned to `mesh.vertices`, while the real normals are set on their own. The mislabel makes the code confusing to read. The naming should say what the data is, with no change to the generated mesh.

Right now `CreateMesh` builds a four-element `Vector3` array called `normals` holding the corners (-1,-1,0), (-1,1,0), (1,1,0) and (1,-1,0), then does `mesh.vertices = normals`. The actual normals come from a separate inline array of four `Vector3.back` entries. So the only problem is the name. Anyone reading it could think the corner offsets are normal directions, or that the vertices are being set wrongly.

I'm renaming the local to `vertices` and updating each place it appears. I'm leaving the inline `Vector3.back` normals, the uvs and the triangle indices alone, so the mesh stays byte-for-byte the same. The rename is local to the method, so no other code needs changing. This fits the same tidy-up of misleading names going on elsewhere, such as the swapped sin/cos locals in the tunnel code. No behavioural test applies; the plane should just render exactly as before.